The plugin view code in Ixtelin.Welbevia.LS.PluginView no longer builds against the current model and helper code. The EffectsMapping part is one of several places that fail. It needs to compile again without changing behaviour, so that the lighting studio canvas keeps rebuilding an effect's region list when the selected effect has devices.

In EffectsMapping, when the selected effect has any objDevices, the code passes the effect's Properties, its objDevices and the DataContext to getDeviceRegions. It then stores the result as RegionsList. The helper probably takes only the properties and the device list now, so the third argument breaks the build. I plan to drop DataContext from that call rather than add an overload that would ignore it. Before that, I still need to confirm that getDeviceRegions does not need anything from the view model.

The name LightingEffects is probably ambiguous in this namespace, likely against a namespace of the same name from another using. I'll add a file-level alias that binds it to Ixtelin.Welbevia.LightingEffectsModel.LightingEffects, and add the same alias in the sibling PluginView files. That is lighter than fully qualifying every use. The other PluginView files need their own build fixes too. A test should check that RegionsList is still filled from the device list when devices are present.